When a project file has been hand-edited so that two scenes share an id, the story graph crashes instead of rendering. This should not happen. Duplicate ids should be reported as a validation error, and the graph, EPUB export and book import should keep working so the author can find and fix the clash.

When the story graph is rebuilt, the filtered scenes are turned into a dictionary keyed by Scene.Id so that each link can be resolved to its target GraphNode. ToDictionary throws as soon as two nodes carry the same id, so a single duplicated id in the file brings down the whole graph refresh. I want the graph to tolerate this. I will put DistinctBy on the id before building the lookup. The first node with a given id becomes the target for links. FilteredGraphScenes itself still holds every node, so the duplicate still appears as a card.

The validator, the EPUB exporter, the reachability walk and the book import build the same kind of id map, so they get the same guard. The validator should also raise an error for each id that occurs more than once; otherwise the clash goes unnoticed. The test should add a copy scene with an existing id, expect exactly one error with that message, check that the graph still lists all scenes, and check that the EPUB export succeeds.